The coordinator's controller request factory covers only part of the request kinds the shared controller communication layer asks for. It cannot build or parse business transaction registration, event data, transient event data, top summary stats or mark-node-historical requests. Nothing can subscribe to the piggy-backed objects the controller returns on responses, so that data is silently dropped. The factory should support these requests. Interested components should be able to receive the piggy-backed object from parsed event, BT registration and snapshot responses. App-agent-only requests should fail clearly instead of looking supported.

Today the factory builds metric registration, metric data, multi-app configuration, snapshot and system agent registration requests. Each outgoing request is built from CoordinatorService.Instance.ContollerCommunicator, the machine id and AgentContext.AccountKey. Parsing goes through constructors that take an IHttpExecutionResponse and a logger. getSnapshotDataResponse just wraps the response in a SnapshotDataRequest and returns it. Whatever piggy-back object the controller attached is never looked at, and nothing can register interest in it.

The shared communication code probably expects the factory to offer the full set of request kinds. That covers BT registration, event data, transient event data, top summary stats, mark node historical, app agent configuration, app agent node name and file upload, plus a way to register IResponsePiggyBackObjectHandler instances. I add the creators the coordinator really uses, following the pattern already here: the coordinator's communicator, machine id and account key. Some of these request types also take two more string arguments. I pass "0" for both, like the other coordinator requests of that shape. What those values mean for each type still needs a check against the request classes.

The app agent configuration, node name and file upload requests, and their response parsers, belong to the app agent, which has its own factory. I could return null or a half-built request to satisfy the signatures, but that would push the failure somewhere far from the cause. Throwing NotSupportedException with a message naming the missing request makes a wrong call obvious at the call site. Callers on the coordinator path should never reach these methods; I still need to confirm that no scheduler or shared loop calls them blindly.

For piggy-back handling, I keep a list of handlers in the factory and a generic HandlePiggyBack helper. It takes any IAgentRequest, reads getPiggyBackObject, and if that object is not null passes it to every registered handler before returning the same request. That way each parse method stays a one-liner, and snapshot, event and BT registration responses all use the same dispatch. I limit dispatch to those three. Transient event and top summary stats responses are returned as they are, which matches what I document on the registration method. Registration and dispatch both lock the list, because handlers may be added from a different thread than the one parsing responses. One side effect is that handlers run while the lock is held, so a handler that registers another handler from inside its callback would re-enter the same lock. Monitor locks in .NET are reentrant on the same thread, so that does not deadlock. But adding to a List while it is being enumerated throws, so handlers must not register from within a callback. A slow handler also delays other registrations. I accept both for now, since registration is expected to happen at startup.

The namespace imports for com.alvirel.ee.controller.api.dto and com.alvirel.ee.events are needed for ResponsePiggyBackObject and the event request types. System and System.Collections.Generic are needed for the exception and the list. getMarkNodeHistoricalRequest returns the concrete MarkNodeHistoricalRequest type and takes the node id string. I should check that the expected signature really uses that type.

Tests should pin down the following. A registered handler gets the piggy-back object exactly once when an event, BT registration or snapshot response carries one. With two handlers, both are called. No handler runs when the object is null. Transient event and top summary stats parsing never dispatch. Each app-agent-only method throws NotSupportedException. The parse methods return the same request instance they built, so callers still read the response data as before.